`WaveManager.Progress01` is hard to read and maintain. It is a single dense line that builds and immediately calls a delegate on every read. I want it in a plain, readable form that returns exactly the same values, because UI or game logic probably polls it often.

Today the getter returns 0 when `waveCreatures` is null. Otherwise it creates a `System.Func<float>` whose body counts the creatures with `IsAlive` set. It invokes that delegate right away, divides the count by `waveCreatures.Count`, clamps the result with `Mathf.Clamp01` and subtracts it from 1. The logic is correct, but it is buried inside the lambda. The braces and parentheses at the end are easy to misread. Each read also allocates a delegate for no reason.

I'll turn the property into an ordinary block getter: an early `return 0` for null, the existing loop counting live creatures, then `1 - Mathf.Clamp01(resultAlive / waveCreatures.Count)`. I'm keeping the float counter so the division stays floating-point, and I'm leaving the formula unchanged so callers see identical values. One thing I'm not touching here: an empty but non-null list still divides by zero, and that case deserves a separate look. A test should pin down 0 for null, 0.6 for 10 creatures with 4 alive, 1 when all are dead and 0 when all are alive.